The spread view code refers to the same layout ideas by several different names. A segment's leading pixel coordinate appears as `X`, `Left`, `Offset`, or an unclearly named field. Its model index and width also have more than one spelling. The segment lists have lookup helpers whose names differ from file to file, and resource strings are reached through a differently named holder in some places. I want this painting and editing code to use the single shared vocabulary the rest of the view layer is moving to. Painted areas, invalidated regions and error messages must not change at all.

This file paints the row header area and handles filter-bar edit errors. For each header it takes the pixel start from `header.X` and the width from `header.Width`. When only part of the rows is requested, it corrects the first visible segment with `rows.FindSegmentFrom(startRow, ...)` and the last with `rows.FindSegmentTo(endRow, ...)`. It skips the header when the lookup returns null, when the first origin lies past `endRow`, or when the last origin lies before `startRow`. It then paints a rectangle from `header.X` using the computed top and height. Elsewhere it invalidates a span between two column infos using `X + Width`. The left-to-right and right-to-left branches only swap which info supplies the left edge and which supplies the right edge. The catch blocks build their message with `SpreadResources2.ResourceStrings2.GetString(...)` and keys such as "EditError.InvalidCellValue" and "EditError.InvalidCellData".

The problem is the naming, not the behaviour. The surrounding files are settling on one vocabulary for segments. `Left`, `Offset` and an unclearly named field become `Start`. The column index becomes `Index`, and the size becomes `Width`. `FindRow` and `FindColumn` become `GetSegment`. Resource strings are reached through `SpreadResources.ResourceStrings2`. Once that lands, this file's uses of `X`, `FindSegmentFrom`, `FindSegmentTo` and `SpreadResources2` no longer match. So this file has to move to `Start`, `FindFrom`, `FindTo` and `SpreadResources` in step.

I could instead keep the old names as forwarding aliases on the segment types. That would leave two spellings for every concept, which is exactly the drift being removed. A plain rename at each call site is the better fit. It is mechanical, and the compiler finds every spot I miss.

The risk is semantic, not syntactic. `Start` must mean the same pixel coordinate `X` meant. This matters most in the right-to-left invalidation branch, where the rectangle's left edge comes from `info2` and its width runs to `info.Start + info.Width`. If `Start` were the far edge in RTL, the invalidated area would shift. I still need to confirm on the info type that it is the plain leading coordinate. Likewise, `FindFrom` and `FindTo` must keep the contract the comments rely on:
- return the nearest segment at or after, or at or before, the given row;
- set the out index;
- return null when none exists.

The null checks and origin comparisons stay as they are, so any change in that contract would silently drop or misplace header painting. The resource keys stay the same, so only the holder name differs.

Beyond this file, every other caller of the renamed members needs the same treatment. The other view files are already following. A nearby comment still talks about a segment "at its X", and it should probably be reworded to match the new name. Whatever else still reaches for `SpreadResources2` needs a look too.

A test should pin down the following:
- The row header paint rectangle matches the previous result for the whole-sheet case and for a partial row range whose ends fall inside segments.
- A range with no visible rows paints nothing.
- The invalidation rectangle is identical in both left-to-right and right-to-left layouts.
- An invalid filter-bar value still raises the error with the same localized message text.